The ridge update code does not build as it stands. In both the top and bottom "fix ridge point between sloped and non-sloped" helpers, the integer that says which segment end is needed has the same name as the point variable declared inside the method. Separately, marking the highest ridges is unreliable. Ridges whose ends sit at what is really the same height, differing only by floating-point noise, fall into different height groups, so only some of them are flagged. The code should compile again, and every ridge at the top (or bottom) level should be marked, whatever small numeric differences its end point carries.

Two things in this part of the ridge update need fixing. The first is the pair of helpers FixTopRidgePointBetweenSlopedNonSloped and FixBottomRidgePointBetweenSlopedNonSloped. Each takes an int parameter called neededEndPoint. The body then opens with XYZ neededEndPoint = point, and later tests neededEndPoint == 1 to choose RightHalfPlane over LeftHalfPlane. C# does not let a local share the name of a parameter in the same method, so this cannot compile. Even if it did, the test would read the wrong thing.

I am renaming the parameter to neededEnd and pointing both == 1 checks at it. The XYZ local keeps its name, because it is the value the method returns and the rest of the body works on it. Renaming the local the other way would touch many more lines than renaming the parameter. The semantics I intend are that an end index of 1 takes the right half-plane and anything else keeps the left.

The second thing is the block that sets IsHighestRidge. For the top profile it pairs each node that has a ridge curve with that curve's end point, wrapped in cs. It groups these by signed distance from the origin along FrameV.BottomToTop, orders by that key, and flags every node in the last group. For the bottom profile it does the same but takes the first group. The grouping uses DoubleEqualityComparer. If that comparer treats heights that differ only by rounding as distinct keys, equally high ridges get split into separate groups. Only the group with the marginally larger (or smaller) value gets flagged, which would show as ridges missing the highest flag. I am switching both calls to DoubleEqualityComparerWithTolerance.

This code also depends on the cs<TNode, TPoint> pairing type, which is being added alongside as a small class with Node and Point properties. The lambdas here already read r.Node and n.Point, so they fit it as they are.

A tolerance comparer inside GroupBy carries a risk. GroupBy hashes first, so if GetHashCode does not agree with the tolerance, near-equal values can still land in different buckets. I need to check how DoubleEqualityComparerWithTolerance hashes, for example whether it rounds to its tolerance. Values that straddle a rounding boundary could still split, and chains of values each within tolerance of the next are not transitive. Neither case is likely for real ridge heights, but it is worth knowing. The whole block sits in an empty catch, so any failure here silently leaves flags unset. That makes a wrong result easy to miss. I am not changing that now.

Because the int parameter is renamed, any caller that passes it by name as neededEndPoint: would stop compiling. I need to check the callers in the project. Positional calls are unaffected. The companion GetInsertCurve overloads elsewhere expose an out int neededEndPoint, and callers probably feed that value into these helpers positionally.

A test should build a frame with two top ridges whose end heights differ by a tiny amount and assert that both get IsHighestRidge. It should check that a clearly lower ridge does not, and do the mirror case for bottom nodes, where the lowest group is the one flagged. For the helpers, a test should confirm that neededEnd of 1 takes the right half-plane and 0 takes the left, in a non-symmetrical plate case where the node does not need a vertical stud.